Equality filters in our ElasticSearch query helper misbehave on numeric and boolean fields. A document whose amount is 2.5 can turn up when filtering for an amount of 5, because the stored value seems to be matched as text rather than compared as a number. Equality on a number or a boolean should match only documents holding exactly that value, the way the range filters already treat numbers. Without this, filters on amounts or flags return wrong rows and cannot be trusted.

The range helpers (Gt, Gte, Lt, Lte) already compare the size field numerically: filtering size against 2 splits ids 1 to 4 at exactly the right boundary, with the strict and inclusive forms differing only at 2. Eq, though, probably goes through a text-style match. A decimal such as 2.5 then looks like text containing "5", so a filter for 5 hits it. Booleans are probably affected the same way, since "true" is treated as a token rather than a typed value.

I want Eq to behave like an exact typed comparison whenever the value passed is a number or a bool. Quoting or escaping the text would not help, because text analysis can still split 2.5 into pieces. The value's runtime type should decide how the query is built. Decimal needs particular care: it has to reach the index as a real number and be compared as one, not formatted into a string. While checking how indexed documents are serialized, I may also change what Index returns. If its result stops being a plain success flag, the round-trip test that wraps it in Assert.True has to drop that assertion.

To test it, EsDoc gets a decimal Amount and a bool Shared, and the comparison test indexes one extra document, id 5, with amount 2.5 and shared set to true. Eq on amount with 2.5m must return only id 5. Eq on amount with 5 must return nothing, which is the case that catches matching on part of the text. Eq on shared with true must return id 5. Because the other seeded documents leave Amount and Shared at their defaults, these checks also confirm that default values do not match.